In the dealer area, a logged-in company can open, edit or view any order, driver, client, registration (Bao Min) or online message just by putting another record's ID in the request, and the batch delete removes whatever IDs it receives. Each of these pages should only work on records that belong to the logged-in company, identified by the session user. Otherwise it should answer "not found", and batch deletes should quietly leave other companies' records alone. Without this, one dealer can read and change another dealer's customer data.

Every action in this controller loads an entity from an ID taken straight from the request: Request["Order_ID"], Request["Driver_ID"], Request["Client_ID"], Request["Bao_Min_ID"], Request["Bao_M_ID"] and Request["Message_ID"]. It then fills ViewData or returns the view. Nothing compares the loaded record with the company in Session["d_User_ID"], so the page lists are the only thing limiting what a dealer sees. The batch delete loop does the same. It resolves each ID from the split ids array and acts on it without asking whose it is.

The fix is to check ownership right after each Get_Entity or Get_Entity_user_ID call. Each entity type carries its owner in a different field. Auto_Order, Auto_Driver and Auto_Company_Message use Company_ID. Auto_Client_Info uses a field spelled Compay_ID, which is an unclear name but is the property that exists. Auto_Car_Tg_BM has no owner column of its own, so I go through its Auto_Car_Tg navigation property and compare User_ID there. In the order detail action there is already a local user_ID, so I compare against that. Everywhere else I convert Session["d_User_ID"] inline.

For the single-record actions I return HttpNotFound rather than redirecting or showing an error. A 404 doesn't tell the caller whether the ID exists for someone else, and it stops the action before any related lookups (area, city, brand, worker) run. For the batch delete, failing the whole request would be awkward because the IDs come in a mixed list. So I use continue to skip foreign records and still process the dealer's own. I could instead filter the IDs in a repository query, but each branch loads the entity one by one already. A check next to the load keeps the change small and matches how the other areas do it.

There are some edge cases. If an ID doesn't exist, Get_Entity probably returns null and the new comparison throws before the view does. The old code would have thrown a little later anyway, but a null check returning HttpNotFound would be kinder, and it still needs a look. For the Tg_BM entities, the Auto_Car_Tg navigation has to be loadable, probably through lazy loading, or the comparison will hit null. The delete loops have a branch on i == ids.Length - 1. If the last ID belongs to someone else, continue skips that branch too. I need to check what that branch does, for example whether it builds a closing string or a redirect, and make sure skipping it doesn't change the result for the owned records.

This controller isn't the only one doing this. The same check belongs in the news, HR, price, second-hand car and worker views in the other areas: UBiz, UJiaXiao, UZulin, UErshou and the other Udealer controllers. A few actions there still read the user ID from the ulogin cookie. Those should read Session["d_User_ID"] instead, so every check compares against the same server-side identity. I also need to make sure that d_User_ID really holds the company's ID for dealer logins, since Company_ID is compared against it directly.

Tests should cover these cases. Requesting each edit or detail action with an ID owned by a different company returns a 404, and an owned ID still renders as before. A batch delete with a mix of owned and foreign IDs removes only the owned ones and leaves the rest untouched. That includes the case where the foreign ID comes last in the list.